In the Bing location parsing, the query variable that holds the parsed locations is named `cods`, which says nothing about what it contains and slows readers down. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is today.

The method builds a LINQ query over every `loc` descendant of the XML document. Each element becomes a `BingLocation` with fields such as `Name` parsed from the child elements. The query is then passed to the `BingLocationCollection` constructor, and the comment there says the query is materialised at that point, before any follow-up requests. The variable holding the query is called `cods`, which is unclear. Probably it was meant to stand for coordinates, but it holds whole locations, so I rename it `bingLocations` to match the element type. Similar cleanups are renaming `d1`/`d2`, `p1`, `syncPath` and `download` in the weather, offers, installation and ads services.

This is a rename of a local variable only. The query body and the order of evaluation stay as they are. I leave the one-shot construction alone, because the existing comment relies on the XML being read once, when the collection is built. Both references to the variable live inside this method, so nothing outside it needs to change. Behaviour is identical, so a test only has to confirm that the parsed collection still matches for a sample response, including a location with no Point, where Coord is null.